After the always-loaded asset bundle finishes loading, the loader does not keep hold of it, so later code cannot reach that bundle, for example to release it. Also, a missing asset name during name-to-object pairing should be treated as empty.

In the coroutine, once the always-loaded bundle loads, `loaded` lives only in a local. The code reads `GetAllAssetNames` from it and moves on, so nothing outside the coroutine keeps a reference. I'll assign it to the `_alwaysLoadedBundle` field right after the failure check that resets `_bundleIsLoading` and exits. That way the field is set only on success, before asset enumeration begins. I still need to check that the field is declared. I also need to check where it is cleared or unloaded, and whether a reload would overwrite a live bundle without unloading it first.

In the pairing loop, `assetPath` already falls back to `string.Empty` when `i` runs past `assetNames.Length`. A null entry inside the array still passes through to `Path.GetFileName` and anything after it. I'll coalesce that null to empty too, so both cases behave the same and are reported as name mismatches. A test should cover a null name entry and a name array shorter than the loaded objects.